The gas cloud does nothing at the moment: units that walk into it take no harm. Opposing units entering the cloud should get a random chance of being gassed, with better odds while a bunker stands on the battlefield. Without this, gas attacks have no effect on play.

Today OnTriggerEnter2D in GasAttack is empty. The counter field and mortalityRate exist but nothing reads them, so the gas never kills anything. I want each entering collider that has a Health component and does not share the gas object's tag to draw a number with Random.Range(1, mortalityRate + 1), which is inclusive of mortalityRate. A draw of 1 to 4, or exactly 10, gasses the unit. A draw of 5 to 9 gasses it only when a BunkerShooting exists in the scene. The kill runs through health.StartCoroutine(health.GasDeath()), so the death plays on the victim and does not depend on how long the gas object lives. Colliders with no Health, such as the field edge or other triggers, are ignored. The same-tag check stops the cloud from gassing its own side.

One edge case: if mortalityRate is below 10, a draw of 10 can never happen. I use FindObjectOfType for the bunker check rather than caching the result, because bunkers get destroyed during play. Tests should fix the seed and check three things: draws 1 to 4 and 10 always gas, draws 5 to 9 gas only when a bunker is present, and same-tag units and units without Health are left alone.